Every updater state class (Reverting, Moving, WaitingForMoving, StartingExecution, CheckingRepository, Downloading and others) carries its own copy of the same constructor logging, the same localized-text lookup, and the same screen setup: state text, console title, console on, download rate and downloaded size shown or hidden, frame rate. Any fix or tweak to that behaviour has to be repeated in every state, and the copies can drift apart. The states should share one definition of this behaviour, with each state declaring only what differs, and with what the user sees and what is logged left unchanged.

Today Reverting's parameterless constructor calls RecoverState and then logs the state text plus " Starts: " to the console. The constructor that takes previousState calls RecoverState and logs previousState plus " Ends." when that string is not null or empty. RecoverState looks up "upd_revert" through CLocalizationServer, falls back to the key when the result is empty, and turns escaped "\n" into real newlines. It then sets the state text, adds the console title, enables the console, hides the download rate and downloaded memory, and sets Application.targetFrameRate to 30. The upgrading-mode path repeats the same localize-or-fallback expression on a different key. The other states carry near-identical blocks. They differ only in the key, whether the download widgets show (true only in Downloading), and the frame rate (10 for the starting and waiting states, 30 for the rest).

I'll move this into protected helpers on UpdaterState: Starts, Replaces(previousState), Localized(key), and ShowWorkingScreen(key, showDownload, frameRate). Each state's RecoverState then becomes one call with its three differences. A shared RecoverState in the base class would hide those differences. It also fits badly with the sealed overrides, and some states may need extra work there, so explicit arguments seem better. Once the frame rate is set inside the base, this file no longer needs UnityEngine.

Some orderings must survive. Starts must run RecoverState before it logs getStateText(), so the text already exists. Replaces must still skip logging for a null or empty previousState. Localized must keep the key fallback and the newline replacement. The remaining state files need the same treatment. A test should check that each state sets the same text, widget visibility and frame rate as before, and that the Starts and Ends lines are logged exactly as they are today.